The alpha-blend drawing code is hard to read. A handle variable is misspelled ("Scr" where "Src" is meant). The blend settings are bare zeros with no stated meaning. The CopyGraphics doc comment says its parameter names run against the copy direction, which confuses readers. Clean this up so the names and comments describe the code accurately, with no change to drawing behaviour.</reasoning_effort>

The transparent-draw routine takes gx's HDC as the destination and the image Graphics' HDC as the source. It then calls GDIHelper.AlphaBlend with SourceConstantAlpha set to the caller's transparency and AlphaFormat 0. The source handle is named hScrDC, which reads as a typo. BlendOp and BlendFlags are plain 0 literals, so a reader must know the Win32 constants to see that this means AC_SRC_OVER and no flags. I rename the handle to hSrcDC everywhere it appears, including the ReleaseHdc call. I set the two fields from named enum values, BlendOperation.AC_SRC_OVER and BlendFlags.Zero, cast to byte. I still need to check that both enums exist and map to 0, so the struct bytes stay identical. AlphaFormat stays 0, and its comment already explains why.

The CopyGraphics summary claims the parameter names run opposite to the copy, but the names gxSrc and gxDest fit the stated direction. I reduce the comment to "copies from the top-left of gxSrc into gxDest". I should still confirm that the method body really copies in that direction. In the helper file, the same blend code uses swapped hdcSrc/hdcDest names and a misspelled rasterOpration. It needs the same renaming so the argument order reads correctly. A test should pin down that a half-transparent blend produces the same pixels before and after the change.